If PlayFab returns an error while the cloud save is being fetched, the sync coroutine keeps polling forever and never finishes. A failed fetch should end the sync cleanly. It should also leave the cloud copy alone, so an unread cloud save is neither loaded nor overwritten.

Right now the coroutine builds a GetUserDataRequest for _cloudSaveFileId and hands GOTNetworkManager.OnPlayFabError straight in as the error callback. Only the success callback sets finishedSyncing. The loop checks that flag every 0.1 s, so after an error it spins forever and whatever waits on the sync hangs. The obvious fix of setting finishedSyncing in the error path isn't enough by itself. In that case cloudFile stays null, and the code would fall into the "no cloud file" branch, which could push the local save over a cloud copy that exists but simply couldn't be read.

So I'm wrapping the error handler in a lambda. It records a separate failure flag, ends the wait, and still forwards the error to OnPlayFabError so reporting behaves as before. After the loop, a failure exits the coroutine with yield break before any load or upload decision is made. Callers that assume the sync always changes something probably need a look. A test should simulate a PlayFab error and check three things: the coroutine completes, nothing is written to the cloud, and local data is not replaced.